The attack and spawn code is hard to read because of unclear names. In the round-attack logic, the field tracking which side a strike faces is called faceFor, the movement vector is vt, and the snapped strike angle sits in a variable named y, which reads like a coordinate. The spawn ruler keeps its own hand-typed degrees-to-radians constant and calls an absolute spawn position deltaPos. I want these named for what they hold, using the engine's standard conversion, with no change to how attacks or spawns behave in game.

Today AttackRound keeps an int field, faceFor, that is set to 1 or -1 from the sign of the player's x scale. In the alternating-lash attack it is written into both the x and y local scale of each spawned strike and then negated, so successive strikes mirror each other. In the falling-drop attack it is recomputed from the player's scale and multiplies atkTimes to push each drop point sideways. The name hides that it is simply a facing sign, so I am renaming it to facing everywhere it is read or written, and updating the comment that mentions it.

The directional attack reads TelroDor.Player.moveDirection into vt, falls back to Vector2.right when it is zero, and then computes a signed angle from Vector3.right into a float called y. That float is snapped to one of eight 45-degree values and used as the z Euler angle. Calling it y is actively misleading because it ends up as a z rotation, so it becomes angle, and vt becomes moveDir. Every comparison keeps its exact bounds and branch order: -22.5 inclusive to 22.5 exclusive gives 0, and so on through 315, with the 180 branch still catching values at or above 157.5 or below -157.5. The existing comment examples, 30 going to 45 and -100 going to 270, still hold under the same logic, so I can leave them as they are.

In SpawnRuler there is a protected const PI_180 of 0.017453292f used to turn a random 0 to 360 degree pick into radians. Unity already provides Mathf.Deg2Rad for exactly this purpose, and a second hand-typed copy invites drift or typos. I would rather use the engine constant than keep our own copy, even with a clearer name. The two values agree to the digits written, so any difference in the resulting float should be negligible for a spawn direction. In the same spot, deltaPos is really the absolute position (playerPos plus an offset), so it becomes pos.

Dropping PI_180 is the one part that could ripple outward. It is protected, so subclasses of SpawnRuler may reference it; I still need to search the project for other uses before deleting it and switch any I find to Mathf.Deg2Rad. The other renames are all locals or a private-looking field inside AttackRound, though I should still confirm nothing else touches faceFor, for example through serialization or reflection, which is unlikely for an unannotated int.

Edge cases are mostly about not changing behavior. The zero-vector fallback must stay ahead of the angle calculation so Vector3.Angle never sees a zero direction. The facing flip must stay after both scale writes and before the Area multiplier, since the comment relies on the multiplier applying after the reset. The distance still comes from truncating RangeMin and RangeMax to ints, which I am not touching.

For tests, the useful thing to pin down is that outputs are identical. For the direction snap, feeding moveDirection values at each boundary (22.5, 67.5, 157.5, -157.5 and so on) plus the zero vector should produce the same eight angles as before. For the lash attack, consecutive spawns should alternate scale sign starting from the player's facing. For spawning, a fixed random seed should place monsters at the same positions as before within float tolerance.